The battle-scene tests repeat the same setup ritual in almost every test: create the main camera, create the UI root, then start the engine. The armed-battle tests repeat an even longer chain of weapon-table, reload-bar, slots and loadout wiring. Reading a label's text is also spelled out as a GetComponent-on-UILabel call everywhere. This noise hides what each test actually checks, and any change to scene bootstrapping has to be made in many places. I want the battle tests to read as behaviour, with shared setup and label reading expressed once. What each test asserts must stay the same.

In this test file, each battle test opens the same way. WhenTheWavesAreOverAndTheLastEnemyIsGoneTheStageIsWon and WhenTheWallFallsTheBattleIsLostAndNothingIsSaved call MainCamera, keep the result of UIRoot, and then call Run. The gambling-card test does the same, except that InfoPrefab is created between UIRoot and Run. Label assertions reach through GetComponent<UILabel>().text on objStartHowNum, objNum and objWallHealtText, and the local Label helper does the same thing after a transform lookup.

I plan to fold camera, root and run into one helper, Battlefield, that returns the UI root. Most tests need that root, and the others can ignore it. Label reading goes into a shared Text helper that takes a GameObject. The local Label helper then becomes a thin wrapper that finds the child and passes its gameObject to Text, so its callers stay the same. The weapon test files have a longer chain of setup: InfoPrefab, Run, Achievements, WeaponTable, ReloadBar, Slots, Loadout, Mount. That chain belongs in a second helper, probably ArmedBattle, which returns root, reload bar, ammo slider, slots and loadout as a tuple so callers can discard what they don't use. I could keep separate helpers and only hide the camera/root pair. That would still leave Run scattered across tests, and the point is one place to change bootstrapping. I am not putting Achievements or the tables into Battlefield, because different tests need different tables and the defence test deliberately adds DefenceTable and SupportTable.

There is one ordering edge case. In the gambling-card test, InfoPrefab used to be created before Run, and now it will be created after the engine starts. I need to confirm that nothing reads the info prefab during startup. The card test only hands it to Cards afterwards, so this is probably fine, but I want the test to still pass unchanged to be sure. Battlefield must also keep the old order of camera, then root, then Run, so that Awake/Start callbacks see the same scene as before.

Other changes come with this. The defence test class moves off its Job09To16Scene base onto a common Scene base. Its Label and Child helpers give way to a Node overload that takes an optional parent, so the helpers have to live in that shared base. Weapon codes written as PinyinHelper.GetPinyin calls become a short Code helper, and that helper also needs a place in the base. Any other test still using the removed helpers will need updating, so I'll grep for MainCamera(), Child< and GetPinyin.

No new behaviour is under test here. The existing assertions are the specification: "+15", "15x2", the wall readings "450" and "0", and the clip texts must all hold exactly as before. EngineRunner.Errors must stay empty. If every test passes unmodified apart from its setup, the refactor is faithful.